When a sale ends with a ticket, by print or by e-mail, the client document that matches the chosen ticket type is not produced afterwards. Also, the automatic ticket request for ticket modes 3 and 4 can print at the same time as other print jobs on the ticket port. Both should produce complete, uninterleaved output.

In the print-or-email path, once FinImpressionTicket runs with the e-mail and the dialog answer, the flow stops. typedeImpressionTicket is computed just before, but nothing uses it to produce the client document. I want a follow-up that runs through SGBDM.Action on the sale window's form, so it gets the database context the way the rest of the lieur does. I'll put it in a small closure, TicketTypeClosure, that captures typedeImpressionTicket and this. That fits how the surrounding code already builds closure objects rather than lambdas.

Separately, for ticket values 3 and 4 the call to PortTicket.PrintTicket runs outside _MutexEdition. The next block already takes that lock, so two print jobs can write to the port at once. Wrapping that call in the same lock should serialize them. A test should check that a type 3 or 4 ticket and a concurrent job do not interleave, and that the client document appears after the ticket.